The ERD settings signature GUID is written as a literal string in two places in the ExchangeRulesPro1 settings converter: the load path and the validation check. They should share one definition, so the signature is maintained in one place and the two checks cannot drift apart.

Both methods open the stream with a BinaryFormatter, read the first object as a string, and compare it to the same hard-coded "{A833E87E-6258-4b50-9581-B95CD5C8C6FA}". The first returns null on a mismatch and the second returns false. Two copies of a magic GUID invite typos and partial edits. I want the comparison to use CSettingsConverterExchangeRulesPro1Erd.SettingsERDSignature. That class name fits the converter, but I still need to confirm whether the member already exists, whether other code in the project uses the same GUID, and add it there with the exact same value if it is missing.

A const string keeps behavior identical, because string inequality in C# compares by value. Everything else stays the same: the binder setup, the AssemblyFormat setting, the early returns, and the later Deserialize calls. A test should feed a stream carrying the correct signature and one carrying a different string, and check that the first path returns null and the second returns false for the wrong signature.